When the main window opens, the folder tree may already have a folder selected, namely the one from last time. The conversation list stays empty until the user clicks a folder again. The selected folder's conversations should show right away. The conversation list is also too narrow and should be wider.

In the form's setup code, controlFolders is created and Folders_AfterSelect is attached to folders.TreeView.AfterSelect. The tree probably restores the last selection while it is being constructed, before that handler is attached. So the initial selection raises no event the form hears, and the conversation list stays blank. I could try to make the tree delay its restore until after subscription, but that touches the control's construction and other users of it. The simpler fix is in the form. Right after subscribing, I check folders.SelectedFolder, and if it is non-null I call Folders_AfterSelect myself with the tree as sender and EventArgs.Empty. That handler then needs to read the folder from folders.SelectedFolder rather than from TreeViewEventArgs, and I still need to confirm that. With no selection, nothing happens.

Separately, I widen the conversations pane from 380 to 440 so more of the list fits. A test should open formMain with a folder already selected and check that the conversation rows appear without any further click.